Sharing to WeChat Moments only passes the first image's path and a count, so multi-image shares (expression clips, several camera shots) are not shared properly. Titles typed on the photo share screen are dropped, and the role dress-up share button does nothing. All shares should carry every image and the title.

Right now ShareSDKManager.Share builds content with a single imagePath, always the "0" file for types 1 and 2, plus an imageCount. The SDK gets no list and no title, so every frame after the first is lost. OnMainCameraShare receives a title but never passes it on. ChangeRoleShare has an empty body, so the dress-up share never happens and never earns its reward. I'll have Share build the full array of paths, with type 0 as the single changeRoleShotImage.png. It will also take an optional title that defaults to empty, so existing callers keep compiling.

The expression test needs to pin the logged share line exactly: an empty quoted title, then all ten expressionShotImage paths, 0 through 9, space-separated and ending in a newline. That catches a missing or misnumbered frame. The fake SDK's log format has to produce that line, and that still needs a look. Photo and dress-up tests cover the title and the type-0 path.